When a send fails and the user tries again from the same send-confirmation window, it goes wrong. The entry can show up twice in the send history. A retry that succeeds can still be treated as an error. Attached files stay open after a send. The last one matters most on Mono, where they remain locked. A failed send followed by a successful retry should produce one history entry, should close the window when asked to, and should release attachments and the SMTP connection every time.

Right now the send path sets SendJH.ErrorFlg to true when sendMail fails, but nothing ever resets it. A second click on send in the same form keeps the old error state, even when the send succeeds. After each attempt the code also inserts SendJH at the top of BaseLog.LogData.SendJH without checking, so a retry adds the same object a second time. I reset ErrorFlg to false before each attempt. I insert only when the list does not already contain SendJH. Because it is the same object, the existing entry then shows the latest result.

Inside sendMail, the MailMessage and SmtpClient are created within the try, and message.Dispose runs only after client.Send succeeds. When the send throws, the message is never disposed and the attachments stay open. Even on success, Mono's MailMessage.Dispose probably does not close the attachment streams. I move both objects out of the try so the finally block can see them. There I dispose message.Attachments explicitly, then the message, then the client. A using block would also work, but it would not close the attachments on Mono, and the finally block already exists to restore the cursor.

The test should make the first send fail and answer the error box. It should then choose a working sender, turn on exit-after-send and send again. It should check that the dialog sequence is confirm, error, confirm, and that POP-before-SMTP and AUTH still take place. The test helper's timeout handling also needs to answer a MessageBox with OK, topmost form first, so that a box raised while a form is closing does not block it.